The tail shop has no automated tests, while the pet screen does. I want tests that show a purchase charges the price listed in the tail table, in that tail's own currency. A coin tail must take coins and a diamond tail must take diamonds, leaving the other balance untouched. A bought tail should be equipped right away, and its buy button should go away. Equipping an already-owned tail should make it the used tail and move the check mark to its container. These flows touch player currency, so a regression here costs players directly.

The existing tests in this class drive the UI through `Do` commands and check the pet screen. They confirm that equipping toggles `Info/Equiped` on and `Info/EquipButton` off. The tail screen works the same way, with a buy button that shows a `Price` label and a `Type` sprite for the currency, but nothing tests it. I'll write two tests in the same style, using a `Tails` path prefix like `Pets`. I still need to check that such a constant exists in this file, or add one next to `Pets`.

The purchase test seeds 3000 coins and 150 diamonds, loads `UI_0320_Final` and opens the tail page. The first tail should show a price of "2000" with the "jinbi" sprite. Buying it should leave the coin bar at "1000", mark tail 1 as bought in the tail service, and make it the used tail. Grid item 3 should show the "baoshi" sprite. Buying it should drop diamonds to "50" while coins stay at "1000", which catches a purchase charged in the wrong currency. The buy button should then be hidden. I hardcode the expected numbers from the current table rows rather than reading them from the screen or the service. The 2000 figure and the currency sprites still come from the current data, so the test will need updating if that table changes.

The equip test seeds 7000 coins and buys tail 1, then tail 2. Since each purchase auto-equips, tail 2 ends up as the used tail. The test then selects tail 1 again. The edge case is that the equip button should appear only for owned tails that are not in use. Tapping it should make tail 1 the used tail, turn on the `Check` for grid item 1 and turn off the one for item 2, and show `Info/Equiped`. These tests pin down the state in the tail service and the visible UI together.